Test setup is clumsy. Every test has to build a session, run the first frame, and then issue its commands one call at a time. Other test classes in the suite cannot easily share this. Tests should be able to start a scene and drive it with a short command script in one line, compare floats and angles with stable rounding, and reuse all of this from any test class.

Right now `StartTests.start()` makes a `Session` on `TextWriter.Null`, calls `Player.RunFrame()` once, and returns the session. The test then calls `session.run` for each command it needs. Because the helper is a member of `StartTests`, other test classes would have to reach into it or copy it. I want to move it into a separate static class, `Play`. `start` there takes an optional command string, with commands separated by ';'. A `then` extension continues an existing session with more commands.

For `then` to be safe at any point, the first frame must run only once. I'll guard it on `Time.frameCount == 0` rather than keep the unconditional call. An empty string still splits into one empty command, so `session.run("")` needs a look to confirm it is a no-op.

I'm also adding `round` to three decimal places, and an `angle` normaliser that maps to -180..180, for upcoming assertions on transforms. A test should check that `Play.start("frames 2")` still leaves the process manager at `GET_WEBCAM` with both panels hidden. Any other callers of `StartTests.start` probably need updating too.